The code is full of redundant upcasts, such as casting a citizen's Body to Character or Plugin.Instance to MonoBehaviour, just to call base-class members. They make lines noisy and harder to read. Remove them everywhere without changing any behaviour.

Right now this dev-tool coroutine writes ((Character)guard.Body) to call SetHealth, GetMaxHealth and GetHealthPercentage. Elsewhere, CitizenAI assigns _citizen.Body to a Humanoid local, so Body is probably typed as Humanoid. Humanoid derives from Character, and an upcast like this is an implicit conversion that does nothing at runtime. The same pattern shows up in several places: (Component)Citizen and (Component)site before .transform, and (UnityEngine.MonoBehaviour)Plugin.Instance before StartCoroutine. These casts are probably leftovers. They make the code look like it needs a conversion when it doesn't.

I remove the casts and call the members directly. I don't add helper properties, because they would just hide the same calls. One thing to check: if Humanoid hid any of these methods with `new`, dropping the cast would change which method gets called. I should confirm no such hiding exists. No new test is needed beyond building and running the existing guard-night dev command. Its logged statuses and health readings at 20% and 80% should come out the same as before.